In Publicationservice, the injected publication repository is stored in a field called _regi. The name says nothing about what the dependency is, so the class is harder to read. Renaming it, and its constructor parameter, to say it is the repository would help, with behaviour left exactly as it is.

Publicationservice takes an IPublicationRepository in its constructor and keeps it in a public readonly field named _regi. GetPublication and InsertPublication forward straight to that field. The name is unclear, and readers have to check the type to know what it holds. I'll rename the field and the constructor parameter to _repo and repo and update both call sites. The logic does not change: InsertPublication still passes the repository's bool back without catching anything, and I keep its doc comment as it is. I'm doing the same kind of local-variable cleanup in the controllers (basicuser to orcid, user to colours, scope to data) so names match what they hold.

The field is public, so renaming it could break any code outside the class that reads _regi. I need to search the solution for references before I rename it. Making the field private would be a separate decision. Existing tests should pass unchanged. If there are none, a simple test should check that both methods delegate to a mocked repository and return its values.